Several test classes each carry their own copy of the steps for getting from launch to the hall and from the hall into a normal level. The copies have drifted: some check the resulting scene and some do not. The wanted outcome is that every test reaches the hall or a level the same way and fails at once if it lands in the wrong scene.

In BridgeTests there is a private LaunchToHall that clears the first-play flag and calls Launch without checking which scene came up. InALevelAReadyAdGivesTheFreeArrow types out the same steps again and then clicks NormalBtn and Level_1/LevelBtn and runs 112 frames. ExtrasTests, LevelRulesTests, LevelTests, HallTests and ChallengeTests each hold similar private helpers. Only some of them assert the active scene afterwards. The LevelTests version only checks that the scene name starts with "Scene_Game_". The cause is plain copy-paste, so a launch that doesn't reach the hall can go unnoticed in some classes.

I'm moving LaunchToHall and OpenLevel(level) up into the GameTest base class. LaunchToHall asserts Scene_Hall. OpenLevel unlocks levels past 1 and then asserts Scene_Game_Sport exactly. I'm keeping a per-class wrapper only where a class adds steps of its own, as ExtrasTests' OpenLevelOne adds Play.Begin and ChallengeTests' OpenChallenge clicks ChallengeBtn. In this file I drop the local LaunchToHall so it doesn't hide the base one, and I replace the inline steps with OpenLevel(1). The existing tests are the check: they should still pass, and now they also fail if they land in the wrong scene.